On the statistics-by-date and survey-statistics-by-date pages, choosing a site (or relying on an analyst's own site list) does not reliably limit the counts to that site's requests. Reports must count only requests belonging to the chosen or permitted sites, or analysts get wrong figures.

Both pages build their filter text by appending conditions on a bare sys_siteid: an equality against @sys_siteid when a site is picked, and for non-admin users an IN subquery against analsite restricted to @sys_username. The queries these fragments feed into probably join request with other tables, and at least one of them likely has its own sys_siteid column. So the bare name is either ambiguous and fails, or binds to the wrong table's column and filters on the wrong site. The site that counts is the request's, so I'll qualify the outer column as request.sys_siteid in all three places on each page. The column inside the analsite subquery stays as it is, since it belongs to analsite.

Renaming or re-aliasing tables in the main queries would touch far more SQL for no gain. Both pages carry the same blocks apart from the builder's name (sbWhere versus strAccess), so both get the same fix, though I still need to check that each main query really uses the unaliased name request. A test should insert one request with a unique site plus one survey, run each page as an analyst with that site chosen, and assert the final opened count (_lbOpenedInRange and _lbCountOpened) is exactly 1.